The log-export code in the MelneLor window is hard to follow. In FindLanguage, the local holding the looked-up resource has a misspelled, meaningless name. The DataTable export method stores the grid's column count in a variable whose name suggests some kind of combination, not a count. The log file loading routine also computes a file ID from the first body entry and then never uses it. I want these cleaned up so the code says what it does. Behaviour must stay the same: the same exported columns, row contents and returned log file info.

FindLanguage calls TryFindResource and keeps the result in a local named FindVale. If that is not null, it returns its ToString, otherwise the default string. The name is misspelled and reads like a method, so I'll rename it to found. The export method reads DataGrid1.Columns.Count into nCombin. It uses that value for the header loop from index 6 and for the row loop from 5 to nCombin - 2, and the comments refer to it by name. Nothing about it has to do with combining, so nColumnCount states what it holds. I'll rename the local and the two comments that mention it together, so the explanation of how a 22-column grid maps to 21 table columns stays accurate.

In the loader, after tempLogFileInfo.BuildFromData, a block checks whether LogFileBodys has any entries and assigns the first FileID to nTempFileID, a local that goes out of scope right away. Reading the list count and an element's property does nothing observable here, so I can drop the block. If the FileID getter has a side effect, removing the block would change behaviour. That seems unlikely, but I should check the property before deleting. The method still returns tempLogFileInfo unchanged.

I'm keeping this to renames and dead-code removal. The loop bounds also seem to leave any table column past index 20 empty when the grid has more than 22 columns, and the comments describe that. Changing it would change the export's behaviour, so it belongs in a separate task if it is wrong. The renamed identifiers are method locals, so no callers or XAML bindings need to change. A test, or a manual check, should confirm that exporting a grid with 22 columns still gives 21 table columns with the same headers and values as before. It should also confirm that FindLanguage still falls back to the default string when a key is missing, and that loading a log file with and without body entries returns the same info object.